The target-system handlers each refer to the four safety process-image lengths (uncoded inputs, uncoded outputs, coded inputs, coded outputs) through their own names in `DataTypeConversionTarget`. The same lengths are reached through several different spellings across handlers. This handler still uses its own private set. It needs to use the shared conversion targets that the other handlers now use, so that all targets report these lengths the same way and the project keeps building once the duplicate names are retired. Emitted values and indices must not change.

This handler fills four connection parameters at hexadecimal indices 0x14 to 0x17, named `SafetyInputsUncodedLength`, `SafetyOutputsUncodedLength`, `SafetyInputsCodedLength` and `SafetyOutputsCodedLength`. Each one is declared with `UCV_DataType.DWORD_Length`. Its value is the bit size of a conversion target rounded up to whole bytes with `(bits + 7) / 8`. The uncoded pair reads from `safetyAliasDevice.DataType`. The coded pair reads from `dataTypeExtensionDebug`, because coding changes the bit count. Right now the handler asks for `UserSafetyInpUncoded`, `UserSafetyOutUncoded`, `UserSafetyInpCoded` and `UserSafetyOutCoded`.

The problem is that these names are one of several parallel vocabularies for the same four quantities. Sibling handlers write the same parameters at 20 to 23. One uses `inpUnCodedSf`/`outpUnCodedSf`/`inpCoded`/`outpCoded`. Another uses `ProcessImageSafetyInBits` and its variants. The TMI writer uses `SafetyProcessImageInput` and `SafetyPlcDataIo`. Those are all moving to four shared members: `InSafeIOs`, `InSafeIOsCConform`, `SafeInput` and `SafeOutput`. This handler has to follow. Otherwise it depends on names that are on their way out, and its lengths could drift from what the other targets compute for the same device.

I'll use the same mapping the other handlers use. Uncoded inputs go to `InSafeIOs`, uncoded outputs to `InSafeIOsCConform`, coded inputs to `SafeInput` and coded outputs to `SafeOutput`. It's unclear why the uncoded-output member is named `InSafeIOsCConform`. Still, matching the siblings exactly is the point, so I won't invent a different pairing here. I considered adding a local alias or helper that maps the old names. I'm not doing it, because that keeps a second vocabulary alive and defeats the consolidation. Where each value comes from also stays the same: uncoded from the device data type, coded from the debug/release extension picked earlier.

The edge case I must watch is that every `CanGetBitSize` guard and its `GetBitSize` call name the same member. A mismatch would make the guard vouch for one target while the size comes from another. The else branches are left as they are. The indices, the DWORD length declaration and the byte rounding all stay the same, so the only thing that changes is which enum member is asked. Further files still use the old names. I'll have to search the whole solution for every retired member before removing them from the enum. I also need to check that the debug extension really supports `SafeInput`/`SafeOutput` for every device kind this handler serves, and not only for the ones the siblings handle.

A test should build a representative safety alias device and compute all four parameters through this handler and through a sibling handler. It should assert that the byte values at 0x14 to 0x17 are identical. It should include a bit size that isn't a multiple of eight, to pin the rounding, and a device where a target can't report a size, to confirm the existing fallback still applies. Ideally the test also compares against values recorded before the rename, so any accidental change to emitted output shows up.